The tug-of-war manager keeps its match phase in a string field called `isPlaying`, which holds "BeforeGame", "InGame" or "EndGame". The name reads like a yes/no flag, and the other game manager already calls the same idea `gameMode`. It should be renamed so readers don't misread the checks.

Right now `TugOfWarManager.isPlaying` is a public string that moves from "BeforeGame" to "InGame" (set by the `SetInGame` RPC) to "EndGame" (set by `GameEnd`). This button script reads it twice while in the Tug_of_War scene. It hides itself once the value is "EndGame", and in its press handler it only darkens the image and plays the run sound when the value is "InGame". The name reads like a boolean. PhotonManager already checks `gameManager.gameMode` against the same strings, so I'm renaming the field to `gameMode` to match rather than inventing a new name or switching to an enum, which would be a larger change.

Since the field is public, every reader has to move together. That means this button, CPUCon, AudienceController, KeyManager, CharacterSoundEffect, CharacterCon and PhotonManager, plus the doc comment in CharacterSoundEffect. Other files probably reference it too, and any scene or prefab data serialized under the old name still needs a look. The behaviour should stay identical, so a compile plus a quick play of the match, checking that the button hides at EndGame and reacts only in InGame, is enough.